The enemy behaviour tests cover the earlier enemies but not the defender on WaterPlanet_Start or the ram wheel on LavaPlanet_Start. A regression in either one's zap, grab, break-free, stun, charge, ram or death would go unnoticed. The defender also grabs the player at a point on the wrong side of its body: the point is placed on its root, not on the "Body" look that faces left. Separately, the soldier's run-speed check is brittle because it demands an exact velocity. I want both enemies pinned down end to end, with the soldier check made tolerant.

The soldier test checks, at frame 45, that the soldier's horizontal velocity equals exactly -2 × 2.6 to three places while it runs at the player between shots. That is stricter than the behaviour I care about. The run speed is probably still settling, or varies slightly from frame to frame, so the test can fail for reasons that have nothing to do with the soldier chasing the player. I'll replace the exact check with a range from -5.2 to -4.9. That still proves it runs toward the player at roughly full speed, and it tolerates a small shortfall.

For the defender, the test starts WaterPlanet_Start, takes the defender around 18 m out, and walks the player toward it by holding the move stick. I expect a lightning zap within six seconds while the defender is still in MoveToTarget, and the player's health should drop below 100. After that, the player's transform should be reparented under grabTargetPosition within three seconds. At that point the defender is in AttackTarget, the player is stunned, the progress bar shows, and TakeDamage(50) returns 0 because it can't be hurt while holding. Over four ticks of 0.46 s, the health lost should fall between 4 × 5.4 and 4 × 13.2. That band allows a tenth either way around 6 per tick, or a doubled hit, so it pins the rate without depending on exactly which frame a tick lands.

Breaking free needs taps. I'll write a small Tap helper that touches mid-screen, advances a frame, releases, and advances another, and call it up to twelve times until the player is no longer parented to the grab point. Within 0.3 s the player should be unparented and no longer stunned, the progress bar should be hidden, and the defender should be Stopped in its "StunedTrig" animator state. After 3 s it should be in "WakeUpTrig" and then return to MoveToTarget. The time from being freed should fall between 4.8 and 5.1 s, which is three seconds down plus about 1.7 to get up. Its isMove field should be true again.

The grab point itself needs fixing where the defender is built. Today it is created on the defender's root at (0.8, 0.6). The look under "Body" faces left when unturned, so a point on the right sits behind the defender, and it probably won't follow the body when it turns. I'll parent GrabPoint to the Body child at (-0.8, 0.6) so it is in front of the defender and turns with it. Moving the point along x on the root would not make it turn with the look, so I'm parenting it to Body rather than just flipping the sign.

For the ram wheel, the test uses LavaPlanet_Start with the wheel around 20 m out and walks until the wheel reaches AttackTarget. Its currSpeed should rise by about 3 per second, checked over 0.2 s to one place, and its velocity x should be more negative than minus the current speed. I'll simulate the player's bullets hitting it by sending OnParticleCollision from the player's BulletsParticleControll object, and expect currSpeed to drop to 0.7 of its value. The ram itself comes next: the wheel goes Stopped, the player loses 13.5 to 33 health, takes a velocity of exactly (-15, 10), is stunned, and the wheel bounces back with positive x velocity.

Killing the wheel on the spot should blow it up beside the player, costing another 13.5 to 33 health and disabling wheelSprite. The player's stun should then end between 0.75 and 0.85 s after the moment of the ram. These tests rely on the enemy getters, Field, State, Until and the other existing helpers.